The custom report editor and report definitions test element kinds through alias names such as DomainCalc, Link, Junction and SelectionSetScenario. They read as distinct kinds but are the same values as DomainElement and SelectionSet. Code should use the real names, and those aliases should go.

When an element ID resolves to an existing element, this editor model checks whether its modeling element type is ModelingElementType.DomainCalc. If so, it asks the FieldManager for the Label field of that type and its domain element type. DomainCalc is only an alias equal to DomainElement in the ModelingElementType enum, so behaviour is correct today. The problem is that a reader would assume "calc" elements are a separate category. The same goes for Link and Junction in the section managers and SelectionSetScenario in the report definitions. I could keep the aliases and add comments, but that leaves several names for one value. Instead I'll drop DomainCalc, Link, Junction and SelectionSetScenario from the enum. The LosseChannel and Root aliases stay.

With the aliases gone, every caller has to switch or it won't compile. That means this file's type check and its label-field lookup (both become DomainElement), the two section-naming paths, and the two selection-set validity checks. The compiled values don't change, so behaviour shouldn't either. A test should pin that down: with a project holding conduits such as CO-1, the section name and element label should still come from the element's Label field. A real selection set ID should still pass the selection-set check.